The camera calibration code in the toolbox hardware project carries using directives for namespaces it no longer needs: calibration image processing, toolbox GUI and processor. These add noise and build warnings and hide real dependencies. The file should import only what it actually uses and still compile.

This calibration file imports ToolControlDevice.Hardware.Common.CalibrationImageProcessing, ToolControlDevice.Hardware.Toolbox.GUI and ToolControlDevice.Processor, but probably nothing in it refers to types from those namespaces any more. The same kind of cleanup is happening across the project. In other files, some namespace imports become static imports of types such as ToolDetectionMonitor and FoamComparer, which suggests those names are now classes and not namespaces. That shift may be why some of these directives fail or turn stale.

I'm only dropping the three stale directives here and leaving the remaining usings as they are, rather than reordering or converting anything. Before dropping each one, I need to confirm that no type or extension method from it is still in use, because a missing extension method only shows up when the project is built. The real test is a clean build of the whole project with no new unresolved names.